Several gameplay details misbehave. Pickups placed from a random item slot do not land in that slot's lane. Pooled effects that are set to deactivate themselves always vanish after one second, whatever duration they are given. Fuel can still spawn after the game has stopped. The expected behaviour should be fixed and covered by tests, including that a fresh gameplay scene starts at full volume.

Right now `SelfDestroyer.OnEnable` always invokes `SetActiveFalse` after 1f, so `time` is ignored for pooled effects. I'll use `time` and fall back to 1 second when it is 0, so existing effects that never set it keep their current behaviour. The random item check only compares y. In the test scene setup, the NOS and Speed prefabs are given `position = movePos.M` and `movePos.R`, which probably forces them into a fixed lane instead of the slot's x. I'll drop those assignments and have the test compare x as well as y. In `CreateStage`, `MakeFuel` needs a `PlayerMove.gameStop` guard. `LevelSetting` should keep the current map array when the list index doesn't change.

The test should build an effect asset with `setActive` true and `time` 3, and spawn it through `CFX_SpawnSystem.GetNextObject`. It should still be active after 2 seconds and inactive after a further 1.1, which pins the configured duration rather than the default. The sound test first loads GamePlay and asserts `AudioListener.volume` is 1, so a later carry-over check proves something.